In Boss6's attack-selection code, the random roll that picks the next attack sits in a variable called `t`. The name says nothing about its purpose, so the branching that maps rolls to states is hard to read. It should have a descriptive name, and the boss's behaviour must stay exactly as it is.

In Boss6, once the wait is over, the code rolls a number into `t`. After a swing (`justswung`) it uses `game.rand.Next(2, 5)`, which gives 2 to 4. Otherwise it uses `game.rand.Next(5)`, which gives 0 to 4. It then clears `justswung` and maps the roll to a state: 0 goes to 10, 1 to 20, 2 to 40, and the remaining values probably fall through to another state further down. The single letter hides that this is the chosen attack, even though the comment explains the 2-to-4 range. Boss3 has the same pattern with `a`, so I am renaming both to `attack` to keep them consistent. A clearer name is the better fix here than extracting a helper or an enum, because the logic itself does not change.

The rename has to cover every read of the variable. That includes any comparisons in the final else branches beyond the part I am looking at, which I still need to check so nothing refers to `t` afterwards. The random ranges, the reset of `justswung` and the state numbers stay the same. A test would seed `game.rand` and assert that the sequence of states is unchanged, and that no two swings come back to back after `justswung`.